Several handlers in this window use local names that say nothing or mislead. `syscause` is a registry manager. `cl` is a registration entry. `bg` is the run-as-admin checkbox. `cbMaster` is the per-row toggle. `num` is used for a comparable version value in one place and for collected digit strings in two others. Anyone changing the save or toggle flow has to work out what each variable is before they can trust an edit. I want these locals and the one parameter renamed to say what they hold. Behaviour, ordering and stored values must stay exactly as they are.

`CheckBoxEvt` creates an `AcadRegistryManager` called `syscause` and loops over `GetAcadRegList` with a loop variable `cl`. For each row it removes registrations, sets primary values, repairs the elec registration before registering trusted paths, writes the run-as-admin flag when the launcher file exists, and stores the LISP system index. None of the names says what it holds. `syscause` suggests a cause rather than a manager. `cl` could be anything, and `bg` hides the fact that `GetBgCheckBox` returns the run-as-admin box. The comments already explain the intent, so the names are what is left obscuring it.

There is no defect to fix; the need is readability. I will use `manager` and `reg`. `reg` already appears as the name for a `GetAcadReg` further down, in the per-row toggle method that does `GetAcadReg reg = this.GetAcadRegList[index]`. Reusing it makes the handlers read alike. For the checkbox I choose `runAsAdminBox` because it matches `RunAsAdminFlags` and the comment about the launcher. I am not renaming `GetBgCheckBox` itself. That would reach into whatever defines it and into the XAML naming, and I want this to stay a local-only change with no risk to bindings.

The `num` variables get names that fit each use. In the loop that finds the highest version it holds the result of `VersionToComparableNum`, so I call it `versionNum`. Inside `VersionToComparableNum` it is a string of digits and dots collected before `double.TryParse`, so I call it `digits`. In the release-suffix method it holds only the digits after the match offset, so I call it `releaseDigits`. `setwindow` becomes `settingsWindow`. `cbMaster` becomes `rowToggle`, since it is the row's own checkbox from `GetCheckboxCB`. The `DicGet` parameter `cl` becomes `reg` to match the callers' vocabulary.

The risk in a rename like this is shadowing or a missed occurrence. In `CheckBoxEvt`, `reg` is introduced as the foreach variable. I need to confirm no other local named `reg` exists in that method scope, because C# rejects that at compile time. In the toggle method, `reg` already exists, and `runAsAdminBox` and `rowToggle` do not collide with anything declared there. `DicGet` is private, so renaming its parameter cannot break a named-argument call elsewhere unless some caller uses `cl:` explicitly. That is probably not the case, but a quick search is worth it. Every read and write has to move together. That includes the `digits.Length > 0` break condition, the `IsNullOrEmpty` check on `releaseDigits`, and the `TryParse` argument.

Logic stays exactly the same. The ordering of `RepairElecRegistration` before `RegisterTrustedPaths` is untouched, as the comment demands. The `File.Exists` guard on the launcher path is unchanged, and so is the `SelectedIndex >= 0` and visibility check on the combo box. The `i < 4` bound in the version scan keeps its value. `StringTable.GetString12()` and `GetString14()` calls stay as they are; I don't need to know their contents to rename the variables receiving them.

No test should change meaning. Existing behaviour tests around saving settings should still pass untouched. If coverage is thin, the useful things to pin down are these: `VersionToComparableNum` returns `double.MinValue` for null or empty input, and it stops collecting at the first character that is neither a digit nor a dot after something has been collected. The release-suffix helper returns null when no digits follow. The save loop calls the elec repair before trusted-path registration for each row. A successful build is the main check for this change.